In the people (contact) pane, typing words into the contact's search box and pressing Enter does nothing useful: the pane's list of that person's conversations does not search for those words. Users expect the box, which shows "Search <name>", to narrow that person's conversations to the typed keywords right away. Clearing the box and pressing Enter should bring the conversation search back to having no keywords. This matters because the box looks like it searches the person's mail, so it should.

The pane form that holds both the contact card and the conversation list only builds its components and sets the scroll height. The contact section exposes a KeywordsUpdated event and a Keywords value for its search box, but nothing passes them on, so conversationInfo never learns the words. The simplest fix is to subscribe in the form's constructor and copy contactInfo.Keywords into conversationInfo.Keywords. Doing the wiring in the form, and not having the contact control reach into its sibling, keeps the two sections independent. I'm assuming that setting Keywords on the conversation section starts the search by itself. That needs a check.

For the test (E4), I deliver a mail from Dana Pike and wait until the contact lookup has its data source. Then I select the mail and find the TextBox inside buttonEditSearch. Once it shows "Search Dana Pike", I type a key, set the text to "budget" and press Enter, all on the UI thread. Then I assert that conversations.Keywords is "budget" and that labelFetching is visible. The test host probably has no Windows Search, so the search never returns and "Searching..." stays up, which is a stable thing to check.

For cleanup, I empty the box, press Back and Enter, which should reset the search to no keywords, and delete the mail in a finally block. This way a failed assertion does not leave keywords or the test mail behind for later tests.